The surface geometry commands file no longer builds against the current shared plugin libraries. Several type names it uses now resolve to more than one type once the plugin namespaces are imported. The `IsCombined` calls that declare their output with `var` no longer bind cleanly. The calls that explode or split a joined surface no longer match how those methods take their list argument. I want this file to compile again against those APIs. The join, explode and split commands should keep working as they do for users today, so the 3D view's surface editing isn't blocked.

Right now the file imports `GALDALOR.Commons.Plugin.Container.Extensions` along with a wide set of plugin namespaces. It refers to `Observable`, `IWorkspaceService` and `WorkspaceChangeAction` by bare name. With the libraries as they are now, those names probably exist in more than one imported namespace, so the compiler can't choose. I'll pin each one with a using alias to the type I mean: `Plugin.Model.Observable`, `Plugin.Service.IWorkspaceService` and `Plugin.Messages.WorkspaceChangeAction`. Aliases are better than rewriting every use site with a full name. I'll also drop the Container.Extensions import, which probably only contributes clashing names here. If any extension method from it is still needed, the build will tell me.

The can-explode check calls `IsCombined(out var _list)`. Other callers of `IsCombined` now spell the type out as `List<SurfaceConceptBase>`, which suggests an overload where `var` can't pick one. I'll do the same here so the call binds to the list overload that the `Count > 1` check expects.

`TryExplodeSurface` and `TrySplitSurface` on `CreateSurfaceObjectsIn3DModelCommand` are called with `ref joined` inside a loop. I'll change the calls to `out joined` to match the current signatures. The comment above the explode loop says the joined list is shared so each attempt sees what earlier surfaces produced. With `out`, the callee can't read the incoming value, so that sharing needs checking. The behaviour after the loops also needs checking, and I should see whether the comment still holds. A test should pin down the explode and split results for a selection of several combined surfaces. It should confirm that `anyExploded` and `anySplit` are set correctly, and check the split loop with its `false` flag for every surface.